Exchange codes are written as bare numbers 1 and 2 all over the GDI drawing code: in switch cases, in list indexers and in comparisons. A reader cannot tell which market each number means. The code should name the Shanghai and Shenzhen exchanges explicitly so lookups stay consistent and readable.

This method switches on Custom.Data.SecurityExchange with case 1 and case 2. The same literal is then repeated as the first key into Custom.Data.SED.MinuteDataList, next to the index codes "000001" and "399001". The static info comes from StaticInfoList by code alone. Nothing ties 1 to Shanghai or 2 to Shenzhen except habit. The same pattern shows up in sibling files: the minute-volume code, KDataList resets for news markers, the P/E tweak for STOCKB, and the many top-view lists keyed by 1 or (byte)1. I'll use named constants, Const.ExchangeOfSHA and Const.ExchangeOfSZA, in every such spot at once, so no file keeps a stray literal.

Behaviour must not change. The constants have to hold the same values as before. They also need a type that works as a compile-time case label and fits each indexer's exchange parameter. The (byte)1 call sites suggest byte, but I still need to check the real indexer signatures. A test should confirm that minute data and static info for "000001" and "399001" resolve as before for each exchange. It should also cover any other exchange value falling through the switch untouched.